A character at 0 HP, or one pushed below 0, shows as "Uninjured" in the health description. That is backwards and misleading to players. Any ratio at or below zero should be described as "Practically dead", and the health-status code in other files should agree.

The function maps healthPercentage to a label with a chain of band checks. The lowest band requires healthPercentage > 0 and < 0.05. A ratio of exactly zero, or a negative one, matches nothing and falls through to the default "Uninjured". The comment even says so. The cause is the strict lower bound. Adding a separate zero-or-below branch would work, but simply dropping the > 0 guard is cleaner, because nothing below 0.05 should read as healthy.

The same strict > 0.0 check appears in several places in another file, and there the comments describing the fallback also need updating. Other copies probably exist elsewhere and still need a look. NaN still fails every comparison, and a ratio above 1 still matches no band, so both keep returning "Uninjured". Tests should pin down that 0 and a negative ratio give "Practically dead", that 0.05 still gives "Critical", and that NaN stays "Uninjured".